The switch that picks a code prefix for a fenestration system compares its type against bare numbers from 1 to 9. Nobody can tell which number means curtain wall, glass roof, skylight and so on, which makes the PF/FA mapping hard to review and easy to break. The cases should read as named fenestration system types, and every type must still map to the same prefix as today.

The switch casts Element to P0FenestrationSystem and reads enumEnEV09FenestrationSystemType, a short. It then matches the raw values 1 through 9. Values 6 and 7, and any other value through the default branch, give enumCodePrefix.FA. Every other listed value gives enumCodePrefix.PF. The logic is right, but the magic numbers hide which fenestration system each one stands for. My plan is to cast each member of EnEV09FenestrationSystemType to short in the case labels. Those members are CurtainWall, CurtainWall_WithSolarGlazing, GlassRoof, LightBand, LightDome, Window_GlazedDoor, Window_GlazedDoor_WithSolarGlazing, Skylight and Skylight_WithSolarGlazing.

I keep the casts because the property is a short. Changing its type would touch other code, and I want this to stay a readability change. The mapping only holds if each member's numeric value matches the old literal in the same order, so I still need to check the enum definition member by member. The default branch and the null case, where Element is null, still fall through to FA. A test should go through all nine types plus one value outside the range and confirm PF or FA exactly as the current behaviour gives.